Program All also flashes entries that were removed from the online list. If an entry is added, given a config and image, and then removed, Program All still writes its image to the chip. Program All should program only the entries currently shown.

Right now the Program All handler clears itemSel and fills it with all of itemList. The comment there says that includes all Item_Max entries, even the ones hidden by Remove. So Remove probably just hides an item and lowers nItemCnt, and the control keeps its text fields. A stale config and file path then get programmed. I'll queue only the first nItemCnt items with GetRange(0, nItemCnt). The shown items should be that leading prefix, since Add and Remove appear to work on the tail through nItemCnt. I still need to check that nItemCnt can never go above itemList.Count or below zero. I'm not clearing removed items' fields instead, because hiding them and keeping the data seems to be intended. Filtering by count also leaves the other handlers alone. The itemSel comment needs updating too.

The test should add a second entry and give it a config and a different image. It then removes that entry, points the first entry at the known image, and runs Program All. Finally it dumps the chip and checks that the contents match the first entry's image, not the removed one's.